Reading widget values can report success even when a read has failed. When a tab read fails partway through, the remaining tabs overwrite the overall result with their own IsReadOnce flag, so the last controller decides the outcome. Likewise, an exception during a single tab read can return a stale earlier result. A failed read should always be reported as failure so callers do not act on incomplete data.

Two spots in the read path lose a failure. In the loop over _Controllers, once result becomes false the first branch is skipped. The else branch still runs for every later controller with a non-null Widget and assigns result = C.Widget.IsReadOnce. If the last tab was already read once, the whole operation reports true even though an earlier read failed. The comment above that loop says so outright. Separately, the per-tab read method logs any exception in its catch but leaves _Result at whatever it held before. One case is an empty WidgetCollection, where indexing [0] throws. In that case the method can return true for a read that never happened.

The smallest fix is to guard the else branch with result as well, so after the first failure the remaining tabs are skipped and false sticks. I also set _Result = false in the catch. I'll update both comments to match. A test should cover three cases: a failing first tab followed by a tab whose IsReadOnce is true must yield false; an empty WidgetCollection must return false; and when every tab succeeds or is already read, the result must still be true.